The screen dump lists 3D text meshes that are in front of a camera even when their renderer has been turned off. Games often hide a TextMesh by disabling its renderer rather than its GameObject, so the report shows text the player cannot see. The dump should list only 3D texts that are actually being drawn, so it matches what is on screen.

Screen() builds a text picture of the current scene. For 3D text it takes every TextMesh from FindObjectsOfType. It keeps one if its text is non-empty and its position projects on screen through one of the cameras from Cameras(), or if there are no cameras at all. FindObjectsOfType already skips inactive GameObjects. It does not look at the renderer, though. So a TextMesh whose MeshRenderer has enabled set to false is still reported. That is a common way to hide a label while keeping its object alive, and the dump then shows text that is not visible.

I'll add one more condition to the filter: keep the text if it has no Renderer, or if its Renderer is enabled. The null case stays lenient on purpose. A TextMesh normally sits next to a MeshRenderer, but if none is found I'd rather keep the old behaviour than quietly drop text. I'm not checking whether the renderer is really visible to a camera, because the camera projection check already covers placement. The UI Text and Toggle loops stay as they are. The comment above the loop should mention the renderer rule. A test should put two on-screen TextMeshes in a scene, one with its renderer disabled. It should check that only the enabled one shows up as a "3d" line, and that re-enabling the renderer brings the other one back.